The agent should no longer offer its "remember" and "send_to_device" tools. Only the journal tool should remain among the tools covered here. Asking the agent for either removed tool should fail the same way any unknown tool does, with no memory saved and no file sent.

Today the agent test exercises three behaviours together. "update_journal" applies at once. "remember" answers "Remembered." and then "Already known." for a whitespace-padded duplicate, and the fact lands in the memory store. Unknown tools like "fly" reply "There is no tool called fly." and mark the step Failed. The transfer tests also run "send_to_device" through the agent end to end with a chosen peer. With those tools going away, both tests now assert behaviour that should no longer exist.

I'll rename the agent test to cover only the journal and unknown-tool cases, and discard the memory out-argument at the Agent helper call since nothing reads it. I'll drop the send-tool test along with the JSON and Models usings it alone needed. The tool dispatch and descriptions themselves still need a look elsewhere. The remaining test should confirm that unknown names still fail cleanly.